The verifier window's two grids, the locations and the outgoing links of the current location, are bound straight to the verifier's live lists. The crawl adds to and changes those lists on its own threads while it runs. The grids then get change notifications on the wrong thread and can read a list in the middle of a change. The result can be flicker, exceptions or a wrong picture. The grids should show the crawl's progress safely from the window's thread. Closing the window should leave no tie from the verifier's lists back to it.

Today SetVerifier sets locationGridView.DataSource straight to verifier.Locations. The locationGridView_CurrentLocationChanged handler sets locationLinkGridView.DataSource to e.Item.OutgoingLinks, or to a fresh LocationLinkCollection when there is no current item. Both live lists are filled by the crawl on other threads. Each ListChanged they raise reaches the grid's binding on that thread, and the grid may index into the list while another thread adds to it. That is the cause. Nothing in this form moves the change onto the UI thread.

I'll put a small nested BindingList<T> between each grid and its source list. It holds its own copy of the source, subscribes to the source's ListChanged, and rebuilds itself on the window's thread. Its own notifications are switched off with RaiseListChangedEvents = false, so only the Reset it sends after each rebuild reaches the grid. Otherwise every Add during the rebuild would fire, and an item's change raised on the crawl thread could pass through. A pending flag means a burst of source changes queues at most one BeginInvoke. That keeps a busy crawl from flooding the message queue with copies. I prefer this to marshalling each event with Invoke: Invoke blocks the crawl threads on the UI, and forwarding each event still leaves the grid reading the shared list.

There are edge cases. Before the handle exists, BeginInvoke is not possible, so the copy is taken right away. That is acceptable because no grid is drawing yet. BeginInvoke can still throw InvalidOperationException if the handle goes away in between. Then I clear the pending flag and drop the request. The copy loop reads source.Count and indexes each item while the crawl may be removing items. On ArgumentOutOfRangeException I stop, because the removal raises ListChanged and so brings another copy. A shorter list mid-loop is not an error. A source that is not really an IList<T> would fail the cast. Locations and OutgoingLinks should fit, but that still needs a check.

Subscribing ties the source list to the form, so a detach is needed. When SetVerifier swaps verifiers, the old locations copy detaches first. When the current location changes, the old links copy detaches. When the form is disposed, both detach, with a null check on _Links because there may never have been a current location. The empty-selection case still binds a fresh LocationLinkCollection. It needs a cast to object because the two branches differ in type. The new usings are for IList<T> and the ComponentModel types.

A test should open the form on a running crawl and pump messages until it ends. It should then check that the location grid's rows match verifier.Locations and that no cross-thread exception came up. It should also dispose the form and check that later changes to the lists no longer reach it. The form tests elsewhere already dispose their timers with the form and wait for the request queue to drain. That keeps such a test from leaving late callbacks behind.